If the live screen window is closed while the streams are restarting after the settings dialog, the restart can start streaming again once the window is already closed. Closing during that wait should close the window cleanly and start no new stream. A test should cover this.

The helpers I need are the dialog-opening one (Dialog, which clicks settingButton and waits for AdvancedSetting) and Press. Both are private to SettingsDialogTests right now. The bug sits in LiveScreenForm: RestartStreamingWorkers calls CallStreamingCancel and then RunWorkerAsync. A close that happens during the cancel wait probably runs FormClosing inside that wait. The restart then carries on and starts StreamingWorker after the form has closed. The fix is to cancel the close while the restart is pending, then re-issue Close through BeginInvoke and skip RunWorkerAsync.

The regression test belongs in the LiveScreenForm tests, not here. I make Dialog and Press internal so that class can reuse the same way of opening the dialog and pressing cancelButton, instead of copying the helpers. The test has to pin down several things: the window closes, the click handler returns, and no DoWork starts after FormClosed. I count the moment CancellationPending becomes true as "during the wait". Only these two helpers need to be visible outside this class.